In the loop that builds the banana curve points, each point gets a local variable that is used only once, on the next line. The method should read more directly, with each TonePoint built where it is added and no change in behaviour.

Right now the loop works out `level` from `thresholdPoint.Level`, the scale factor times `bp.Level`, and `Offset`. It then builds a `TonePoint` from `bp.Frequency` and `HL2SPLCalculator.HL2SPL(bp.Frequency, level)` and stores it in a local `tp`. The next statement passes `tp` to `bananaPoints.Add`. The temporary has no other use, so it only adds noise to a loop that is already dense with the scaling arithmetic and its comment.

I'll fold the construction into the `Add` call. I'm keeping `level` as a named variable because the comment above it explains the threshold-to-UCL scaling. Inlining that too would make the expression harder to read. The arguments and their order don't change, so every point comes out the same. The 250 Hz adjustment that follows still needs a look to confirm it never refers to `tp`. Existing tests on the curve points should pass untouched. Any test should only confirm that the output is identical.